When a project is saved, the digital input configuration the user picks per pin does not survive. For example, setting a DI pin's function to "Door switch" in the DI configuration grid and saving writes the same template value for every pin of that array, so reopening the project loses the choice. The same per-pin parameter list probably feeds backup and Copy To Controller, so those would send wrong values too. Each pin's element should carry that pin's current configuration, so that save, reopen, backup and copy all agree. The tests should cover the round trip.

The parameters for an I/O array come from GetIOParameterList. For each base name it takes the parameters whose dependence holds and, for an array, clones the parameter once per element. Each clone gets the next Modbus index, so the pin is the index offset from the first element. The clone keeps everything else from the template, including DefaultValue. That value is what gets written when the list is used. So every pin of, say, DIConfigFn goes out with the template's default, no matter what the user set in the grid. Saving a project loses the per-pin setting, and reopening it shows the original variable name again.

The fix belongs where the per-pin element is made. When I clone element i, I set its DefaultValue to that pin's current configuration from the model, using UtilityIOParam.getIOConfigValue(name, i, mcxdata). A pin-aware value already exists there, so I don't need to teach each writer how to map a grid row to a register. The other option is to patch the value inside the save path only. That would leave backup and Copy To Controller, which probably read the same list, writing stale values. I would rather fix the one shared source. I still need to check that those callers really use this list and that none of them relies on DefaultValue being the template's value. The doc comment should say that each element now holds its pin's configuration.

For edge cases: non-array parameters take a different path and keep their value untouched. Empty names are still skipped. The lookup index is i, the same offset used for the Modbus index, so pin and register stay aligned. Pin 1 reads offset 0.

The test is a project save round trip. The test opens a new SampleApp project and sets a value and a description, as it already does. It then also sets the DI function column of grid row 1 to "Door switch" and saves through File > Save. The file must then contain "3008=1,1": DIConfigFn starts at register 3007, so pin 2 is 3008, and it holds function 1. After reopening through loadAndDraw, DIConfigList[1].VariableName must be "DI_Door". The first check pins the written register. The second shows the value comes back into the model, not just into the file.

This also exposes a weakness in the test setup. NewProject opens the newest installed SampleApp version, but version 1.10 only gets installed lazily through a SecondVersion() helper. Only some tests call that helper. So which version a test gets depends on test order, and the new save test needs a stable answer. I will move the setup into the fixture. It copies every .cpf under Data/ControllerPackages into the app folder and zips SampleApp_1.10 into that folder from the start. NewProject then always opens 1.10, and its comment can say so. The version combo test no longer needs to install the second version itself.

The import test still has to show that importing a package that is already installed asks before replacing it. For that it copies the fixture's zipped 1.10 package to a file in the user data folder and imports that copy. That keeps its expected dialogs the same without rebuilding the zip. The helper then has no callers, so I remove it.